Long button captions are sized badly. The auto-shrink measures the unwrapped caption instead of the wrapped text, and when the text can never fit, the loop keeps shrinking until creating the font fails. Separately, the gradient end colour does not match its own comment, which says it keeps hue and saturation and moves lightness halfway to white. Text should size sensibly and gradients should look as intended.

The font-fitting code builds `fullString` from the wrapped lines, but it measures `baseString` both before and inside the shrink loop, so the height check does not reflect what is drawn. I'll measure `fullString` when it is non-empty and fall back to `baseString` otherwise. The loop also has no floor. If the height or the `wLine` width never fits, `f.Size - 1` eventually reaches zero or below, and creating that Font fails. Adding `f.Size > 1` to the loop condition stops the shrinking at a small but valid size. A test should cover a tiny button with a long caption and check that painting completes and the font size stays positive.

For the gradient, `GetColorFromHSL` is called with the current `_lum` plus half the remaining distance to 1. From its results, the function probably treats its second and third arguments as HSV saturation and value rather than HSL, though I still need to check its body. So I'll convert the target HSL colour to HSV first: value = L + S·min(L, 1−L), and saturation = 2(1 − L/V). I'll guard V = 0 so black does not divide by zero. A test should check that a mid-lightness BackColor gives an end colour with the same hue and the expected lightness.